The arena test base class only supports tests whose scene, arena and skill prefabs it sets up itself. I want a new suite that plays the arena against the stub game server over the loopback. That suite needs to register its own skill prefabs, rebuild the scene, and possibly replace the arena mid-test. It also needs to look over every actor the arena has spawned, not just one found by serial. Without this, the new suite would have to copy private helpers out of the base class and out of other test classes.

Right now the base class keeps `_arena` readonly, so only its constructor ever assigns it. `BuildScene` is private, and the only actor lookup is `Actor(serial)`, which searches `ActorGroup`'s children, including inactive ones, and filters by serial. The helper that registers a skill prefab is a private static method in one particular test class. It makes a disabled `GameObject` named after the type, adds the skill component, registers it with `Resources`, and then reactivates it. A new server-backed suite deriving from this base needs at least `StatusDelta` registered, so it would have to duplicate that helper.

I'll move the skill-registration helper into the base class as protected static and delete the private copy, so there is one definition. I'll also make `BuildScene` protected. I'll drop readonly on `_arena`, probably so a subclass can build a fresh arena for scenarios like reconnect or recovery without going through the base constructor. I'll add a protected `Actors()` returning every `Actor` under `ActorGroup`, still including inactive ones, and have `Actor(serial)` call it so the search logic lives in one place.

Alongside this, the routine that starts the stub game server moves out of the test class that had it and into the shared loop helpers as a public method. Instead of reading only the first line of output, it keeps reading until a line starts with "Game server listening". That file then no longer needs `System.IO`. A test should pin down a few things: a skill registered through the base resolves from `Resources` with its component attached, `Actors()` still reports inactive actors, and `Actor(serial)` behaves exactly as before.